The shared spawn state passed between module entries holds only one hardpoint and one debug node. That is not enough for a module that takes several hardpoints, or for a chain where each module turns from the one before. It should carry that state, with sensible defaults.

Right now this class holds a Checksum, a single HardPoint and a single HardpointNode. A module that takes several hardpoints has nowhere to record them all. A chained module cannot find out what rotation the previous one left it. Debug drawing has no way to step through the nodes of a multi-hardpoint spawn. I'll add three fields. The first is an array of assigned hardpoints, where the first entry places the module. The second is a Unity.Mathematics quaternion for the turn passed to the next module. The third is an IEnumerator of HardpointNode positioned at the one spawning now.

The array defaults to empty rather than null, so callers can iterate it without a guard. The rotation defaults to quaternion.identity, so a module with no predecessor gets no turn. I use an enumerator rather than a copied list so the debug walk stays lazy, in line with the no-alloc enumerable helpers. The enumerator starts null, so readers must check it.

Every entry that fills or reads the scratchpad probably needs a look, including the reset between spawns, so stale state from one spawn does not carry into the next. A test should pin down the defaults: an empty array, identity rotation and a null enumerator.